The batch-sale dialog is very hard to maintain because its state fields and form controls carry meaningless names. Things like the amount due, the amount paid, the customer lookup, the goods grid and the serial-number label are all unreadable tokens, so every change to settlement, stock display or row selection means tracing what each name refers to. I want every field and control the dialog uses to have a name that says what it holds, consistently across all of the form's files, with no change at all to how sales are totalled, saved or printed.

In this file, the dialog builds a SaleInfo from running totals held in fields named USlMlNR1Hh, FIAMAnS8f5, xnCMM7eWB8, k7vM1Xa2Mm, Hr7MQm5PMH and similar, and it reads controls named rhoMVtNpPJ, mdLQuwGGxq, pZ7Q4nYh8B and WVSQ341hRc. The only way to learn what each one is comes from the comment block above the declarations and from the Chinese property they get assigned to. For example, xnCMM7eWB8 goes into 应收额, so it is the amount due. That guesswork is the whole problem. The logic itself is fine for this task. The names just hide it.

I'll give each field a name that follows the declaration comment, in the order it lists: _editSale, _totalCount, _totalRetail, _profit, _lineTotal, _discountTotal, _due, _paid, _costPrice, _saleDate, _savedID, and the flags _loaded, _canLookup and _discountEnabled. The controls get names from their role and type: lblSerialNo, goodsLookUp, numEdit, priceEdit, gridControl, gridView, lueCustomer, txtChange, txtDue, txtMemo, lblStock, payEdit and so on. The event handler wired as pglj6CZtYa becomes lueCustomer_EditValueChanged, so it matches the goodsLookUp_* handlers already there. Some helper calls also have unclear names, such as l2hahsb6nHY5LsbZU7Bi, khIXcgbbijLX7buCVooY and l4kXZVb6gEKfW0SVSPca. I'll leave those untouched for now. Renaming them crosses into other classes, and keeping this step limited to the form's own members makes it easy to review as a pure rename.

The rename can't stop at this file. The declarations live in another partial file along with the layout code. Clear, Print, ShowBirthday and the grid key handlers live in another. The Load handler that wires events lives in a third. All of these have to move together, or the build breaks. The designer's layout code probably sets properties on each control by field name, so it needs a check as well. The Name strings given to the controls might differ from the field names, and anything that looks controls up by string would need checking too.

I have to be careful that no expression changes while I rename. The discount is still _totalRetail minus _due. The anonymous-return branch still keys on a negative receivable, a factCash of zero, and an empty customer text. Otherwise the collected amount is still the smaller of _paid and _due. CalcTotal still resets all four totals before it loops. It still sums 销售数量, the rounded quantity times 零售价, 销售额 and 优惠额 into the same fields as before, and it derives _due through GetPosShoudPay. SelectGoodsRow still clears the old selections and then turns the table index into a handle. I'll only swap identifiers, with no reordering and no tidying, even where the code looks odd.

One concern is collisions. Labels already named labelQuery, labelGoods and labelCustomer exist, so the new names must not clash with them or with the existing handler names. The designer file must also keep one declaration per control. A leftover reference to an old token anywhere would fail to compile, which is helpful, because the compiler finds every missed site.

For verification, a clean build is the main check. After that, a test should show that a batch sale behaves exactly as before. It should cover the serial number drawn for a chosen date, the totals and amount due after adding and merging rows, the discount and the capped collected amount, an anonymous negative sale keeping the full amount paid, the remaining-stock label text, the reset done by Clear, and printing by the saved id.